In the focuser page, the relative move handlers for moving in and out store their result in a local called `moveAmt`. The value is the clamped absolute target position that goes to `Focuser.Move`, not an amount, so the name misleads anyone reading or changing the clamping. The temperature display also keeps a one-use temporary. I want clearer naming and a little tidying, with no change in behaviour.

In Move_In and Move_Out, the code computes `Focuser.Position` minus or plus `RelMoveAmount`. It clamps the result to the range 0 to `Focuser.MaxStep` and passes it to `Focuser.Move`. So the value is an absolute destination, but it lives in a variable called `moveAmt`. That sits awkwardly next to `RelMoveAmount`, which really is a step size, and a reader could think the relative amount itself is being clamped. I'll rename it to `moveTo` in both handlers. The clamp order stays as it is: lower bound first in Move_In, upper bound first in Move_Out. Both checks run either way, so the result is the same, and the comments about stopping at 0 and MaxStep still hold. I won't fold the two clamps into one shared helper. The handlers are short, and this pass is about readability, not reshaping them.

In the temperature block, the `temp` local is used only once. I'll call `Focuser.Temperature.ToString("0.00")` directly inside the same try. A missing probe still throws inside the try and lands in the existing catch, so the "No Probe" path is unchanged. Nothing outside these methods refers to these locals. Tests should pin down that a move in from 50 by 100 targets 0, that a move out past MaxStep targets MaxStep, and that a temperature of 12.345 still shows as "12.35°".